When the marabounta spreads, new particles spawned north, south, west and east of an existing one do not land on the territory surface. They appear at the height the downward test ray starts from, floating above the ground, instead of where the ray meets the "territoireVmap" layer. This breaks how the swarm looks as it spreads across the map. Each new particle should be placed exactly where the downward ray hits the territory, in all four directions, while still refusing to spawn where a marabounta particle is already present below that point.

For each of the four directions the code casts a ray down from the neighbouring point plus offsetY against the "territoireVmap" mask and stores the result in hit. If territory is found, it casts a second ray from the same origin against the "marabounta" mask to check whether that spot is already taken. If nothing is found there, it instantiates g at the origin moved down by hit.distance, so the spawn height depends on hit still holding the territory result.

The problem is that the second ray also writes into hit through its out parameter. Spawning happens only when that occupancy ray finds nothing, and a failed Raycast leaves hit empty, as far as I understand Unity's behaviour, with a distance of zero. The territory distance is lost before Instantiate reads it, so the particle appears at the ray origin, offsetY above the ground. The same mistake appears in all four direction blocks, so all four show the same symptom.

The occupancy check only needs to know whether something is there, not where. The cleanest fix is to call the Raycast overload that takes no out parameter, keeping the same origin, direction, length and mask. Then hit keeps the territory result for the Instantiate call. I could declare a second RaycastHit just for the occupancy test, but nothing would ever read it, so the boolean-only overload says what is meant with less noise. The position passed to Instantiate stays the same expression in each block. It is simply correct again because hit.distance now comes from the territory ray.

The four blocks need the same edit, and none of them can be left holding the overwriting form. The body of each block likely continues past the Instantiate call. I still need to check whether it reads hit again, for example for a point or normal, because those uses were hitting the same bug and would also be corrected by this change. The occupancy ray starts at the same origin and uses the same lengthRayTest, so a marabounta particle sitting lower than the territory surface but within the ray length still blocks spawning. That matches the current logic, and I am not changing it. I also want to confirm that the "marabounta" layer exists and is assigned to spawned particles, so the occupancy test keeps working.

A test should place a flat territory collider at a known height and one particle above it. After a spread step, each of the four spawned copies should sit at the territory surface height, not at the origin plus offsetY. A second case should put an existing marabounta collider under one neighbour and check that no particle spawns there while the other three still land on the surface.